When the V006 DDD document is written and the optional tax-number block in the status-change section has no data, the record comes out too short. Every later field shifts out of its fixed position and the file is wrong. Each branch should always fill positions 144 to 232.

This serializer builds a fixed-width record by appending to `insert`. In the status-change part there are two branches with this block: the first, and the one for `NiGospodarskaDruzba`. Each has an inner check. When that check passes, the code writes an 8-character tax number at position 144 (for example from `PripojitevKPravniOsebiData.TaxNumber`) and then a run of zeros covering 152 -> 232. When the check fails, nothing is appended, so the whole 144–232 span is missing. Every field after it then lands at the wrong offset.

The fix is an else in both inner checks that appends zeros for 144 -> 232. That is the same filler the existing code uses, now also standing in for the 8 tax-number characters. I'm using zeros, not spaces, to match the neighbouring padding. I should count the new literal so it is exactly 8 characters longer than the 80-zero filler. A test should serialize a document with the optional data absent in each branch. It should check that the output length matches the populated case and that fields after position 232 keep their offsets.